The parallax background script stores the sprite's width in a field whose name is misspelled as "lenght". The misspelling makes the wrapping logic harder to read and search. The field should be spelled correctly, and the background's behaviour must not change.

The Paralax component caches the sprite's horizontal size from its SpriteRenderer bounds in Start. It keeps that value in a private field named lenght. FixedUpdate then compares temp against startpos plus or minus that value. When temp goes past either edge, it shifts startpos by twice the value, which assumes a copy of the sprite sits on each side. The comment above those checks already says "length", so the field name doesn't match the comment. Anyone searching for length in the code misses it.

The fix is a plain rename to length at the declaration, the assignment in Start, and the four uses in the wrap checks. The comparisons and the times-two jump stay exactly as they are. The field is private, so other scripts probably can't reference it, and it isn't public, so the Inspector probably has no serialized value under the old name to lose. I'd still search the project quickly to be sure. A behaviour check should confirm the wrap still triggers at the same offsets.